The channel booking handler refers to the reservation status and row type by names that do not match the enums the rest of the business layer uses, so it probably does not build. Imported channel bookings must still be saved as an option, and extra price lines must still start as a text row, become accommodation rows, and keep the channel amount in their description.

The handler assigns the reservation status twice. Once after the customer is set but before dates and source are applied, and once after calculation, just before `Update` is called, so the saved reservation always ends up as an option. Both assignments use `ReservationStatus.Option`. For extra price lines it calls `AddReserveringRegel(RegelSoort.MemoRegel)`, then switches the row to `RegelSoort.Accommodatie` and writes the description with the amount in parentheses. The controller and the other enum members are Dutch-named (`RegelSoort.Accommodatie`, `WijzigRegelSoort`). So the English status name and the `MemoRegel` member are probably the mismatch. I point both at the existing members: `ReserveringStatus.Optie` and `RegelSoort.Tekst`. I don't want to add aliases, because that would leave two names for the same concept.

I need to confirm that `Optie` has the integer value the old status was meant to have, since it is cast to `int` and stored. I also need to confirm that `Tekst` is really the memo/text row type. `FetchReservations` is moving to `params Channel[]` on both the helper and `IUpdateChannelsHelper`. Existing array callers keep working, but any other implementations of that interface still need a look. A test should import a channel booking with several price lines. It should assert that the stored status equals `(int)ReserveringStatus.Optie`, and that each extra line is an `Accommodatie` row whose description ends with the amount in parentheses.